The building-placement code that snaps the camera's terrain hit point to whole-number x and z is cluttered with redundant casts, as are similar spots elsewhere. I want these cleaned up so the code reads plainly, with placement behaving exactly as it does now.

Right now, when no position is supplied, the state casts a ray along the camera's forward axis and takes the terrain hit from `GetTerrainInsect`. It then truncates x and z by casting each to int, casts that int back to float, and builds a new Vector3 with y left as is. The float cast adds nothing. The int-to-float conversion happens implicitly when the constructor takes its float parameters, so I can drop the outer cast and keep only the `(int)` truncation.

I am deliberately not swapping in `Mathf.Floor` or `Mathf.RoundToInt`, even though they look tidier. The int cast truncates toward zero, so -2.4 becomes -2, while floor would give -3. That would move buildings on negative coordinates. Out-of-range values also stay the same, because the same int conversion happens either way. A test should check that a hit such as (3.7, y, -2.4) still snaps to (3, y, -2), with y unchanged, before it reaches `curSelectedObj.LocalPosition`.